Nothing checks that Chinese subtitles burned into a single video are read correctly or carry the right start times. A test is wanted that proves a single-file task recognises Chinese text and reports each line at the time it appears.

The test class already drives the runner with StartFileTask and SetVideoRegion and collects frames, texts, cancellation and errors. No case yet proves that CJK subtitles come out intact and timed. I want an end-to-end check. It starts a file task on a short clip sampled every 0.5 seconds. It waits for the first frame, selects the bottom half with SetVideoRegion("z1", 0f, 0.5f, 1f, 0.5f), and waits until the task finishes or fails. Then it asserts there is no error and that the texts match exactly: "你要去哪里" starting at 0.0 and "我去市场买菜" starting at 2.0.

Checked-in fixtures would be brittle, so the clip is built with a new helper in the test media class. It uses ffmpeg drawtext with the WenQuanYi Micro Hei font, and each cue is enabled between its From and To seconds. The two cues touch at second 2. Sampling every 0.5 seconds should still split them cleanly. The ordered equality pins down exact text and start time, with no duplicates or merged lines. The test machine probably needs that font installed, and this still needs a look.